The flag template cache no longer belongs to one shared, project-wide `Config`. Each module now keeps its own settings and buffers. Code that builds a new flag from a template still looks in the old shared `Config`, so it has to find the flags module's cache to keep compiling and working.

Right now, when no existing `flagInfo` is found, this JSON-RPC handler checks the unqualified `Config.FlagsCache` for `parameters.TemplateId`. If the id is missing it throws "шаблон флага с указанным кодом не найден". Otherwise it takes `GetFlagInfo()` from the template, sets `NewFlag = true` and adds the result to `tempList`. The unqualified name most likely bound to the shared `DRADELIN.Base.Config`. With the caches split out, per-module `Config` types now sit in namespaces such as `Filials`, `Companies`, `Security`, `Dictionaries` and `Flags`. A bare `Config` here is therefore probably ambiguous or points at the wrong place.

I'll write `Flags.Config.FlagsCache` for both the lookup and the indexer. That matches how `FlagTemplate` lookup in the Flags namespace is being rewritten. I'd rather qualify it than add a `using static`, so a reader sees which module owns the cache. From this namespace, `Flags` should resolve to `DRADELIN.Base.Flags`. I still need to check that no nearer `Flags` namespace or type exists under `WebHelpers` that would capture the name. Behaviour should stay the same. A test should confirm that an unknown template id still throws the same message. It should also confirm that a known id gives a flag with `NewFlag` set, appended to `tempList`.